Some seeded function-module codes point at type names that no form in the program carries, so opening those screens fails. The test only checks the screens currently on display. Every seeded screen code should resolve to a real form type, and the test should guard all of them.

Today the test builds `shown` from the ModuleView controls on the screen panel. It asserts that each of those codes maps, through ModuleCollection.module, to a type that FormTccMainEasy's assembly can resolve. That only covers what happens to be displayed, such as 005002 and 001007. A stale entry like the old TccNew area or Tcc channel names would pass unnoticed unless that screen was on display. I will point the table entries at the forms that exist, for example Form_Tcc_AreaInfo, Form_Tcc_ChannelInfo and Form_Tcc_WorkstationInfo. The type-name switch elsewhere that refuses area and channel screens must follow the same names, or that guard silently stops firing.

For the test, I am widening the check to every module that Pub_FunModuleService.ReadAllInfoList returns. I skip codes of length 3 or less, because group codes like "002" map to null by design. The service is disposed with a using block. One risk remains: a seeded code missing from the dictionary would throw KeyNotFoundException, which Assert.All catches and reports as a failure for that item. That still fails the test, which is acceptable. The test does not cover quickmodule, which probably deserves the same check later.